The ITC test program assumes Windows. It loads the registry tables (apnic, arin, lacnic, ripencc) with backslash paths, so on Linux or macOS the files are not found and the program fails. It should load them on any platform, so it can run under a cross-platform test harness.

Right now the Main routine builds its four table paths with backslash separators, like "resources\\apnic.latest". Windows treats the backslash as a directory separator, but on Unix it is an ordinary filename character. There LoadIpCountryTable asks for a file literally named with a backslash inside it, and the load fails. I could wrap each name in Path.Combine. But a forward slash is accepted on Windows too, and the relative strings stay short and readable. So I'll just switch to "resources/…". The paths stay relative, so they still depend on the current directory pointing at the itctest folder.

The new xunit tests set the current directory to the itctest folder four levels up from AppContext.BaseDirectory. They then call LoadIpCountryTable and ITCTest.Main. A test should pin down that Main runs end to end. It should also check that the output shows the network count ("(N networks)", counted from the static NetworkCodeCount before the run) and the expected country for each sample address. That check only passes if all four files really load.